Brep topology export is wrong in several places once a face has to be split. When a nearly flat face, within the brep's tolerance but curved at the finer tolerance, is cut into a fan, some loop edges of the resulting faces do not reference the face they bound. The test that decides between quad and triangle pieces gives wrong answers. Subdivided strip sides can get their extra points repeated. A full-circle seam loop can close on the wrong vertex. Every generated face should have a closed, correctly linked loop, so the exported connected face set is valid and consistent.

In the fan path, `loopS.next = innerFace` runs before it is known whether a quad or a triangle is cut and before the inner loop exists. So an edge use that belongs to another face gets its `next` pointed at the inner face. Meanwhile the first edge of `innerLoopRE` probably never gets a link to the face it bounds. I want to drop that early assignment. Instead I set `innerLoopRE[0].next = innerFace` where the loop is closed (`pl.Add(pl[0])`) and handed to `innerFace.loops`. There are two such places, the early `continue` branch and the final one, and both need it. Pointing the link at the loop's own first edge at that moment means each face's loop edges refer to that face.

The planarity check next to it is also wrong. `pln.ClosestPoint(nptB.loc)` gives a world-space point, so its `Z` is just a world height, not a distance from the plane through `pB`, `nB` and `pptB`. `RemapToPlaneSpace` returns plane coordinates, and there `Z` is the signed offset from the plane, which is what the `Math.Abs(ptCheck.Z) > tol` comparison means. A horizontal plane at height zero does not give the same answer either way, since the projected point's `Z` there is always zero. Tilted or offset planes do not either, so the quad or triangle choice there is unreliable.

Two more problems sit nearby. In the strip loop over `i`, the start-side and end-side subdivision blocks run on every iteration. They always edit `stripFaces[0]` and the last strip face, so the intermediate points can be inserted more than once. I limit the start block to `i == 0` and the end block to `i == n - 1`, so each runs exactly once. In the circular seam loop, the closing `EdgeUse` always ends at `seam.EndVertex`. When the walk begins at the start (`fromStart`), the circle has to close back on `seam.StartVertex`, otherwise the loop is left open or ends on the wrong vertex. Whether other code depends on the old end vertex still needs checking.

For a test, I build a pentagon warped by ±0.04, create it as a planar brep at tolerance 0.1, and run `BuildBrepTopology` with a finer tolerance of 0.001 so the face is fanned. The test should check that there are three faces and that every edge in each face's single loop has `prev` or `next` equal to that face. That catches both the stray link and the missing one. Covering the seam-direction and duplicate-subdivision fixes would need separate cases with circular edges and subdivided strip sides.